When a GIS URL template is filled in with asset and mapping values, any value containing an ampersand, hash or question mark is inserted raw. That splits query parameters, starts a fragment or starts a new query, so the map receives the wrong layer, asset or credentials. Each filled-in value should arrive intact, while the template's own separators keep working.

Right now the URL builder checks each placeholder, such as MAPPING_ITEM1 to 3, ASSET_CAT, ASSET_ID, USER_NAME and the password, and swaps it for the plain value with a case-insensitive Regex.Replace. So "Roads & Paths" adds a stray parameter, "R#1" cuts the query short at a fragment, and "Who?" adds a second question mark. I can't escape the finished URL as a whole, because that would also encode the template's own "?", "&" and "=". The fix is to run each value through Uri.EscapeDataString before it goes into the template. A side benefit is probably that a "$" in a value no longer acts as a regex replacement token, since it gets encoded too.

Every substitution has to change, not only the mapping items. That includes the password branch and the branch that fills custom asset attributes like {Suburb}, which still needs a look. The test should pin down the exact logged "Attempting to select asset(s) from map at URL: " message. It should show that spaces become %20, that "&", "#" and "?" inside values are encoded, and that literal template parts like "&zoom=2" stay untouched.